Many popup and editor pages each carry their own XAML compilation attribute and a hand-written constructor that calls InitializeComponent and sets up a view model. These copies repeat and drift apart. Wanted: each page is compiled and constructed in one consistent place, keeping its current set-up order.

Right now SettingsPopup carries its own XamlCompilation attribute and a constructor. That constructor first assigns a new SettingsPopupViewModel as BindingContext and reads SharedData.Items. Only then does it call InitializeComponent, and after that it sets SettingsListView.ItemsSource. Its comment says the view model has to exist before InitializeComponent so the title bindings resolve. Sibling pages repeat this pattern with different orderings. Some call InitializeComponent first because their view model takes the page. GridEditorView sets SimulateDetachment beforehand. JumpEditorView calls SetRowSize. I want to drop the per-page attribute and constructor here. I won't patch each copy in place, because that keeps the duplication that lets these pages drift.

The risk is behavioural. This page's set-up must still happen somewhere, in the same order: view model first, then markup, then ItemsSource. If it does not, the bindings or the list silently break. Compilation probably has to be switched on at assembly level, and that still needs a look. A test should open SettingsPopup and check three things: BindingContext is a SettingsPopupViewModel, the titles resolve, and SettingsListView shows SharedData.Items.